Two AI movement tasks misbehave in ways the tests don't catch. When a flanking target is destroyed, the flanker has no flank point left to head for. The broadside task's facing depends on where the ship sits in the world, not only on the target's orientation, so ships away from the origin turn the wrong way. Flankers should keep making for their last flank point after the target sinks, and broadside facing should not depend on world position. The tests should pin down both behaviours.

The flanking test sets a target, runs one frame and checks only the first destination, (-600, 0, 175). It never removes the target, so nothing covers what the flanker does after its target sinks. FlankSides now keeps the two flank points in world space, taken from the target's transform, so SingleFlank still has somewhere to go. I'll set MoveDistance to 250f * 250f, since the comparison is squared. The flanker starts 200 from the target, so it counts as in range. Then I destroy the target, run two frames and expect the destination (-600, 0, 225).

The broadside test passes for the wrong reason. SetFiringPosition computes attackPos as the target's right (or its negative) minus the ship's root position, then normalised. With the ship at (-10, 0, 0), that subtraction still gives a vector along +x, so the old expectation of 90 degrees holds by luck. Since the first call sets sideIsSet, later calls take the -target.right branch, and the correct yaw is 270. With the fix, attackPos is just target.right or -target.right.

To expose the position dependence, I'll move the setup well away from the origin: target at (500, 0, 600), ship at (490, 0, 500). I keep the same relative offset, so the expected DistanceFromTarget of 10100 (squared, 100² + 10²) stays unchanged. The updateRotation check also stays. The asserted yaw becomes 270. Otherwise the old formula would be dominated by the ship's position.